When I open a project and answer yes to fetching existing bench marks from IDB, the vertical data never reaches the marks. Every pid ends up with an empty line, so elevations stay blank. Matching IDB rows to their pids needs to work regardless of where the pid sits in each entry.

For each pid in arrPids, the loop scans arrTemp for a row whose first six characters match the pid, then copies that row into arrIDBVData(m%). A second check runs afterwards: if nothing matched, it writes arrPids(m%) followed by a run of empty pipe-separated fields, so the output keeps one entry per pid. Both comparisons take Left(arrPids(m%), 6). That only works when the pid starts each arrPids entry. When it sits further in, nothing ever matches, and every mark falls through to the empty placeholder.

I'll take the six characters with Mid at intPidPosition% in both the match and the fallback check, so the two stay consistent. I need to confirm that intPidPosition% is set before this loop for every input layout, and that it is 1-based as Mid expects. The placeholder still embeds the whole arrPids(m%), which I leave alone. A test should open the web project with the IDB answer "Yes" and pin the retrieved DesEl values and the blnEBM flag, so a regression back to empty rows shows up.